A station's check result can end up on the wrong station. Each check runs on its own thread, and while checks are running I can still remove or edit stations. If I remove a station during a round, a result that arrives later can land on whichever station now sits at that position, or fail on a position that no longer exists. If I edit a station, a late result can overwrite my edit. The station list is also read and written from several threads without any coordination. Each result should reach only the station it was checked for.

Today the timer's check loop starts one thread for each station not still marked as checking and passes it the index `i`. `Checking` reads `Slist[I]` with that index, stamps `LastCall`, sets `IsChecking` and writes the copy back. `FinDeThread` then stores the finished copy with `Slist[Tid] = Stc`. The UI thread meanwhile reads and rewrites the same list in `SaveBases`, in the add, remove and edit handlers, in the list view refresh (which also writes back `MailSend`) and in `PlotStation`. Nothing synchronises any of these.

There are two separate problems. The first is plain concurrency: `List<T>` is not safe to mutate from one thread while another enumerates or indexes it. I will wrap every access to `Slist` in `lock (Slist)` and add a comment on the field that says so. That covers the save loop, the add, `RemoveAt`, the edit's read and write-back, the refresh loop with its mail write-back, the plotting loop, the timer's check loop, the start of `Checking` and `FinDeThread`. The field is initialised once, so it can serve as its own lock object. I still need to confirm that nothing reassigns it.

The second problem is identity. The index stored at thread start goes stale as soon as a station is removed. The stations below it move up one place, so a late result overwrites a neighbour, or `Slist[Tid]` fails past the end of the list. An edit replaces the whole entry at its position, so a late result from the earlier check writes the old name and state back over it. Locking alone does not fix either case. Inside `FinDeThread`'s lock I will instead find the entry whose `Nom` and `LastCall` both match the returned copy, and write the result only if one exists. `LastCall` is stamped at the start of the check, so together with the name it marks that particular check. A removed station has no match, so its result is dropped. A station renamed by an edit also no longer matches. I still need to check whether the edit path keeps `LastCall` as it was. If it does, an edit that keeps the name would still receive the late result. Two stations with the same name would need an identical `LastCall` to be confused.

I also considered giving each station a unique id, but that touches the file format and the structure. The name and `LastCall` are already there.

The timer loop keeps the lock while it starts the threads. Each thread's first step takes the same lock, so it simply waits until the loop has finished. The refresh loop also keeps the lock while `MailSender.SendMail` runs, so check threads finishing during a mail send will wait for it. `SaveBases` returns `false` from inside the lock on a write error, and the lock is still released on that path.

For the test, I will point three stations, A, B and C, at a loopback listener that accepts but never answers, so every check hangs. I will start the checks, tick the timer until all stations report `IsChecking`, then remove A and rename B to B2 through the edit dialog. After waiting for C's check to end, the list should be B2 then C. B2 should not be on error, which shows that the old result was not written over the edit. C should carry "No data received", which shows that its result reached C at its new position.